The C# side of the agent workflows no longer builds. Every file starts with `using AsyncSocket;`, but `AsyncSocket` is a type that holds `ISocketContext` and helpers such as `AcceptAsync`, not a namespace. So the import fails, and every unqualified `ISocketContext` in the message types and their equality and hashing code fails to resolve. I want these files to compile against `AsyncSocket` as it is actually declared. The TCP connection messages should hash and compare exactly as before, because the agents rely on that to match connections.

This file holds the structural equality and hashing for the agent message unions. For `MasterAgentMessage.TCPConnection`, the hash folds item4 (the `Guid`), item3, item2 (the `byte[]`) and item1 (the socket context), in that order. Each step uses the `-1640531527 + (h + ((num << 6) + (num >> 2)))` mixing. Both equality paths check item1 first and then item2. `ClientAgentMessage.TCPConnect` works the same way with two fields. Its hash folds item2, the `Message`, before item1, which is the reverse of its equality order, and a comment already records that. Every one of these calls passes `ISocketContext` as a generic argument to `HashCompare.GenericHashWithComparerIntrinsic`, `GenericEqualityWithComparerIntrinsic` or `GenericEqualityERIntrinsic`.

The build breaks at the top of the file. `using AsyncSocket;` treats `AsyncSocket` as a namespace. But `AsyncSocket` is a type: elsewhere it is called as `AsyncSocket.AcceptAsync(...)`, and `ISocketContext` is nested inside it. A plain using directive cannot import a type, so the directive fails. Then nothing named `ISocketContext` is in scope, and every generic argument in this file fails with it.

The right import for a type is `using static AsyncSocket;`. That brings its static members and nested types into scope. I also want to spell the interface as `AsyncSocket.ISocketContext` at each use. `using static` would probably resolve the short name as well, but the qualified form makes clear where the interface lives. It also matches the signatures I am changing in the message type definitions and in the socket classes. The other route is to move `ISocketContext` into a real namespace. That would be a much wider change to the socket library for what is an import mistake here.

I must not change behaviour while doing this. Only the type argument changes. The fields folded, their order, the constant, the shifts and the short-circuit on item1 all stay exactly as they are. That includes the reversed hash order in `TCPConnect`, which I leave alone because changing it would alter the hash values. Equality on the socket context keeps going through the comparer or ER intrinsic, so a mismatched context still skips the `Message` comparison.

The same import has to be fixed in every file that uses it. The union definitions need `AsyncSocket.ISocketContext` on the `TCPConnection` and `TCPConnect` fields, constructors, `Item1` properties and factory methods. The `tcpReceiveLoop` signature needs it too. `NativeTCPSocket` and `EncryptedTCPSocket` currently list `ISocketContext` as a base and are declared `internal partial`. Their partial headers probably need reconciling with the other parts so that modifiers and interfaces don't conflict. That needs a look when I touch them. While in those files, I'll fix the nearby things that the compiler or a reader will trip over. The `Decrypt` call should pass `id` as `out`, since `id` is only written. The warning format string uses `{1}` but has only one argument, so it needs `{0}`. The recursive `ReceiveExactly` call passes `count` unchanged, so the retry never hits its stop condition; it should pass `count - 1`. `TcpClientAgentProcess` also lacks a constructor that wires up `selfRef`, `cts` and the receive loop.

The main test is that the project compiles. Beyond that, two `TCPConnection` values built from the same socket context, bytes, int and `Guid` should compare equal, with and without a comparer, and hash the same. Changing only the socket context should make them unequal. For `TCPConnect`, equal contexts with different messages should be unequal, and different contexts should give false before the message is compared. Hash values should be identical to what the previous build produced for the same inputs.